The ellipse profile classes route every interface getter (position, profile name, profile type, and the two semi-axes) through public virtual forwarders whose names are opaque hex-like strings. They show up in stack traces, debugger views and reflection output, and nobody can tell which property a frame refers to without opening the method body. I want each forwarder named after the getter it serves, consistently across all the profile classes that share these forwarders. Behaviour must stay exactly as it is, including the rule that overriding a public getter also changes what the interface views return.

This file has two nested classes, one near line 596 and one near line 1339. Each declares five public virtual forwarders marked synthetic and hidden from the editor, with names such as __n29169dce44754e5c312ae395 and __nc6a22decbeb87a93e50fb505. Each forwarder returns one public getter: getProfileName, getSemiAxis1, getSemiAxis2, getProfileType and getPosition. The explicit implementations of IfcEllipseProfileDef, IfcParameterizedProfileDef and IfcProfileDef call the forwarders rather than the getters, so a subclass that overrides a getter changes what the interface views return. The comment in the first class describes exactly that.

The indirection itself is sound. The problem is only that the names say nothing. When a call through IfcProfileDef.getProfileName shows up in a trace, the frame reads as a hex string, and the same string appears in several other profile classes. I plan to name each forwarder after its getter with a Bridge suffix: getProfileNameBridge, getProfileTypeBridge, getPositionBridge, getSemiAxis1Bridge and getSemiAxis2Bridge. That keeps the link to the getter obvious. It also keeps the forwarders separate from the getters, so the explicit interface members still have a distinct virtual method to call.

I considered having the explicit members call the getters directly and dropping the forwarders. That would change the public surface of the classes, and anything that overrides or reflects over these members would break silently. Renaming keeps the signatures, the virtual dispatch, the modifiers and the LineNumberTable and EditorBrowsable attributes exactly as they are. I also won't use the getter name itself: the getter already exists with the same signature, so that would collide.

Consistency across files matters. The same opaque name stands for the same getter in several classes. The rectangle-style, I-shape and T-shape profiles probably share __n29169dce44754e5c312ae395 for getProfileName and __nc6a22decbeb87a93e50fb505 for getPosition. Every occurrence has to become the same readable name, or a half-renamed project won't compile wherever a derived class or interface member calls the old name. Property-specific forwarders, such as those for XDim, YDim, FlangeThickness, WebThickness, Depth and OverallDepth, get the same treatment in their own files.

There are edge cases to check. Nothing may already declare a member called getXBridge, since that would turn into an accidental override or a hiding warning. I need to search for that before renaming. I also need to search the whole project for any remaining reference to the old hex names, whether call sites, subclass overrides or string-based reflection lookups. The string-based reflection lookups would fail only at runtime; the call sites and overrides would fail at compile time, or at link time in dependent code. Because the forwarders are public virtual, code outside this assembly could in principle override them. That is a compatibility break worth calling out, even though the EditorBrowsable setting suggests nobody calls them directly.

Tests should pin the behaviour, not the names. For an ellipse profile instance, reading each property through IfcEllipseProfileDef, IfcParameterizedProfileDef and IfcProfileDef should return the same object as the public getter. A subclass that overrides getSemiAxis1, or getProfileName, should see its override reflected through every interface view, which confirms that dispatch still goes through the renamed virtual forwarder. A reflection check that no public member name on these classes starts with __n would catch any occurrence missed in this file or its siblings.